When the updater service restarts, the UI's pipe client never recovers. After the server closes its end, every later call keeps failing even once a new server is listening on the same pipe name. The client should report "not running" while the server is down, then reconnect on its own and get answers again once the server is back.

Right now the client builds a single NamedPipeClientStream in its constructor and keeps it for its whole life. In ReadCallback, a positive read while still connected starts another BeginRead. Any other result just stops reading. When the server goes away the read returns 0, and the client keeps holding a dead stream. A used pipe stream can't be connected again, so the next invoke can never reach a restarted server.

My fix is for the recv == 0 branch to replace _ClientStream with a new stream for the same name and direction, then dispose the old one. Doing that needs the pipe name and direction stored at construction. A fresh stream is not connected, so Connected should read false. My guess is that the invoke path already connects when it isn't connected; that still needs checking. A test should stop the server and check that Connected turns false and a call fails with sServiceNotRunning. It should then start a new server on the same name and check that the same client gets "echo c".